The combo box editor for a persistent column role should list the table names of the types derived from that role's type. Its unqualified `dbHelper.TableNames` call does not reach the helper that owns that method. The editor needs to use the correct helper so its item list is filled properly, like the sibling editors.

When a column role's type carries a `PersistentAttribute`, `oComboBoxEdit` collects the `dbHelper.XPLiteObjects` entries whose direct `BaseType` is that type. It passes them to `dbHelper.TableNames` and adds each row's "OID" to `Properties.Items`. There are two `dbHelper` types, one in `NortaVan.Data.Controler` and one in `NortaVan.Data.PersistentObjects`. With the file's imports, the bare name probably binds to the Controler one, which is not where `TableNames` belongs. I will qualify that call as `NortaVan.Data.PersistentObjects.dbHelper.TableNames`, matching what the checked, image and repository combo editors get for `TableNames`, `EnumTable` and `xpCollection`.

I will not touch the imports or add an alias. That would also rebind `XPLiteObjects` and any other bare `dbHelper` uses in the file, and I should not assume those live on the same type. A test should connect with the shared `Db.Connect` helper on a fresh SQLite database and build the editor for a persistent role type. It should then check that the items are the OIDs for direct subclasses only, with deeper descendants left out.